The SoC checks and cptrace conversion give wrong results in several cases. An SP_CORE group with a bad unit passes without a unit error. A CORE_WRAPPER_PP group may report a unit error that belongs to an earlier group. When the parameter line is malformed, the "Check Parameters" message never reaches the error list. A cptrace line with more fields than the frequency table covers makes conversion fail. Voltage-mode output uses commas on machines with a comma decimal separator. Each group should report only its own problems, and converted traces should always use dot decimals.

In the SoC group parsing, each group with a unit produces two results. EFL holds the value check and EFL1 holds the unit check. The SP_CORE branch adds only EFL to error_list, and its comment says it deliberately skips the unit result. A wrong unit on SP_CORE is therefore silently accepted. I add EFL1 right after EFL so that the order is value error, then unit error. CORE_WRAPPER_PP has the opposite problem. It has no unit, so EFL1 keeps whatever an earlier group left there. Code that reports EFL1 for this group, probably elsewhere, would then show a stale unit error. I reset EFL1 to OK in that branch rather than clearing it globally, because the other groups rely on their own unit checks setting it. The fallback path that sets "Check Parameters. Wrong syntax or some value is missing." only writes into EFL, so that message is lost. It needs to go into error_list as well.

In handlecptrace's frequency mode, field j is scaled by v[j+1]/f[j], but the loop runs over intervalVector.Length. A line with more fields than f has entries reads past the end of f. I bound the loop by f.Length, so extra fields are dropped. Padding f or raising a syntax error would also work, but the first output column already depends on the table, so only the columns the table describes make sense.

In voltage mode, temp.ToString("0.000000#") uses the current culture. On a German system that writes commas, which breaks the tab-separated numeric format. Passing InvariantCulture fixes this and matches the parsing, which already uses InvariantCulture. A related PtracePeriod parse elsewhere is moving to invariant culture too, and hotspot messages get a default. Those changes belong with this one.

The test should add a five-field line "9 9 9 9 9" and expect "20\t10\t10\t10\t10", the same as the four-field line. It should run the voltage conversion under de-DE and restore the previous culture in a finally block. The expected output still starts "6.712810\t9.000000\t11.621901\t6.712810\t". SP_CORE unit errors and the CORE_WRAPPER_PP reset deserve their own checks.